Closing or cleaning up this view model can throw a null reference error when the program sequence source was never loaded. Also, when the sequence list arrives, the sorted list in the view stays empty or outdated. Cleanup should succeed every time, and the list should show the loaded sequences.

The cleanup method unregisters the messenger handlers and then detaches ProgramSequenceSource_CollectionChanged from ProgramSequenceSource with no null check. If the "programSequencesList" message never arrives, the source is probably still null, and that line throws. It also stops the rest of the cleanup, including the SelectedProgramSequence handling that follows. Guarding the detach with a null check is the smallest fix, and it matches how the code already guards SelectedProgramSequence a few lines later. I could move the unsubscribe elsewhere, but nothing in this code suggests a better place for it.

The second problem is in the loading code. It replaces ProgramSequenceListView with a new CollectionViewSource but never raises a change notification. Any binding that was resolved earlier keeps pointing at the old view. Calling OnPropertyChanged("ProgramSequenceListView") after the sort description is added fixes that. The notification should come before the first item is selected, so that selection works against the view the UI is actually showing. Tests should check that cleanup runs without error when no source was loaded, and that replacing the view raises PropertyChanged for ProgramSequenceListView.